Games that are added by hand, or removed from favorites, get stored with the `NotFavorite` group. The rest of the app evidently has a plain "normal" group for ordinary, non-favorite games. These entries should land in that group so they show up and behave like any other regular game. They should not sit under a separate not-favorite label.

Two places in this BigData module build a `gameInformation` record. One is for the remove-from-favorite action (`GameInformationActionTypes.RemoveFromFavorite`) and the other is for manual additions (`AddManually`). Both set `Group` to `GameGroups.NotFavorite`. The other fields are filled the same way in each: `LaunchExePath`, `LaunchParameters` and `WorkPath` fall back to `string.Empty` when null, and `DistributionPlatform` and `CoverType` are copied through. Only the group value is wrong for what these records mean. A game that is added manually, or taken out of favorites, is simply an ordinary game, so `GameGroups.Normal` is the correct group.

I am changing just the `Group` assignment in both spots and leaving the rest of the record alone. I still need to check whether `NotFavorite` is referenced anywhere else, or whether the enum itself is being reshaped. If the member goes away, these two sites would no longer compile, which is probably part of why they need updating together. A test should confirm that both actions report `GameGroups.Normal`.